The guardian evolution board needs to show, for each recipe, the guardian it makes, whether the bag holds every material, and how many of the recipe's pieces the bag already holds. It also needs per-essence counts by attribute and grade. It should know when the bag has changed so it can redraw. Today the affordance checker can only answer yes or no on whether a recipe is buildable and give per-item piece counts. The board would have to rebuild all of this itself, and it has no cheap way to tell when its view is stale.

The checker's nested count cache already keeps a private `revision` that moves in `check_n_refresh` when the bag changes. It already has `IsBuildabeRecipe` and `GetPieceCount`, and it holds an `essence_count` lookup by essence type and grade. None of this is packaged for a list view. The `revision` value is not exposed, so the board cannot compare it against the one it last drew with. The outer checker also has no pass-through for essence counts by attribute and grade.

I'll expose `Revision` as a read-only property so the board can skip redraws when nothing moved. I'll add a thin `GetEssenceCount(essence_type, grade_type)` on the checker that forwards to the cache. I'll also add a small per-recipe record that bundles the recipe, the target guardian from `auh.GetGuardian`, the buildable flag and a piece total. I'd rather build this in the cache than in the board, because the cache already owns the counts and buildability. It also keeps the material walk next to `IsBuildabeRecipe`.

For the piece total I add `GetPieceCount` only for materials whose `material_type` is 300, which is the piece type. Essence materials are left out, since the Isabel desc probably shows those separately as held/needed. A recipe whose target guardian is missing from the guardian table returns null rather than a half-filled record, so the board must skip nulls.

A test should cover four cases. A recipe with an unknown target gives null. A recipe mixing pieces and essences sums only the pieces. The buildable flag matches `IsBuildabeRecipe`. `Revision` changes after the bag changes.